Searching the measures tree of a job site needs to work reliably, and nothing checks it today. With the tree expanded and the search panel opened from its toolbar button, typing a measure's name, whatever its case, should leave only that measure and its layer above it on screen. Closing the panel with the same button should bring every layer and measure back, with no error message.

In the measures tree (`GestionnaireMesures.tree_Donnees`), the button `bt_show_findpanel_arbre` opens and closes a search panel. What I care about is what the user actually sees, not the filter's internal state. So I check what is visible by hit-testing every pixel row of the tree's client area at a fixed x with `CalcHitInfo`. I keep the distinct nodes and join their `col_Nom` values. This catches nodes that are filtered out and also ones that are just collapsed, which is why I call `ExpandAll` first. With the whole tree expanded, the baseline is "Calque par défaut|Dalle|Séjour|Cloisons|Plinthe|Mur".

I type "PLINTHE" in upper case so the test also checks that matching ignores case. The expected result keeps the match's parent layer "Cloisons", because a found measure with no context is useless. The filter probably applies after a delay, so I call `Attendre` before reading the tree. Clicking the button a second time has to hide the panel (`IsFindPanelVisible` false) and clear the filter, not just hide the text box. Otherwise the tree would stay filtered with no visible way to undo it. I finish by asserting that `Messages` is empty, so any error caught and shown to the user along the way also fails the test.